If the save marks the default first character (Santa) as locked, the character picker opened from game over shows it as locked and offers to buy it. The first character should always appear unlocked and playable there, matching what the picker shows when it is first set up.

PickCharacter_Window re-reads unlock state shortly after it opens, through an Invoke of TurnAllCharacters, so that purchases made since Initialize are shown. The existing comment says that this pass has no index-0 exception. It takes the unlock state only from GameManager.GetUnlockedChar, keyed by the sprite name. If the saved data says the first character is locked, this pass overrides Initialize, disables that character's animator, and probably switches the button to buy. The fix is to OR in mI_PlayerIndex == 0 here, the same way Initialize treats it. I am not changing the save or GetUnlockedChar, because only this window needs the exception and data written elsewhere should stay as it is.

The test should write a Characters save with Santa set to "False" and Elf set to "True", relaunch, play to game over, and open the picker. It should then assert "PickButton shows play_button" before the existing drag checks, so the timed re-read is covered and not only the initial state.